The Oracle-to-Snowflake translator no longer builds against the current shared AST and symbol APIs. Several enum members, keyword constants and properties it uses have been renamed or reshaped. Update the converter code, including the materialized-view-to-dynamic-table path, so it compiles again and keeps producing the same output.

In this file, the materialized view replacer builds dynamic table options. When it adds a refresh mode, it passes RefreshModeType.MATERIALIZED_VIEW_AUTO. It then hands node.QueryExpression straight to dynamicTableReplacer.Replace. In the updated AST, RefreshModeType exposes the value as Auto. QueryExpression is now an optional wrapper, so the replacer needs its .Value. Other files hit the same kinds of breakage: keyword constants, SqlType members, subquery type names and the collation classifier enum. I fix each call site directly rather than adding compatibility aliases, because aliases would just keep the stale names alive.

Unwrapping with .Value assumes a materialized view always carries a query. That probably holds for parsed CREATE MATERIALIZED VIEW, but it still needs a look. A test should convert a materialized view with the auto refresh condition. It should check that the dynamic table still emits REFRESH_MODE = AUTO and contains the original query unchanged.